When a client asks the server for the whole game, the server serializes the game state while other threads may be applying events to it. The snapshot sent back can then be torn or inconsistent. A RequestGame reply should always reflect one coherent game state, even while events are being applied.

ReceiveRequestGame currently opens a MemoryStream and a BsonWriter and writes the game object by object with no synchronization. Events are applied to the same state on other threads, so a turn can change settlements or units halfway through the snapshot. The client then gets a mix of before and after. The project already has LockManager in Empires.Core.Locking and a shared GameLock.Lock, which is probably what event application writes under. I'll wrap the whole serialization in a read lock on that lock. That lets concurrent readers proceed and excludes writers. I'm not adding a private lock here, because it would not exclude the event path.

I'll put the LockManager in the same using chain as the stream and writer, so it is released on every exit, exceptions included. I'll call EnterReadLock before the first write. One thing still needs a look: whether anything called during serialization takes GameLock again, since re-entry could deadlock. The loopback test, which requests the game repeatedly while turns advance, should be able to parse every reply as a complete game.